In the "Add to Email List" dialog, error and offline alerts go through the app-wide dialog service, so they probably appear on the main window rather than over the dialog the user is working in. They should show inside the dialog itself, with the user's selection left intact.

Today AddToEmailListDialog, a FluentWindow, raises its alerts through App.GetService<IAppDialogs>().AlertAsync in three places: when loading email lists fails, when _emailLists.IsOnline is false as the user tries to add, and when the add itself throws. That service presumably targets the main shell's dialog host, so the alert shows behind or apart from this window. The send-compose dialog has the same problem, and I am fixing it the same way there: a static AppDialogs.ShowAlertOnHostAsync that takes the window's own DialogHost. I am reusing that instead of building a per-window IAppDialogs, which keeps each call site to a single call and the titles and messages unchanged.

I still need to confirm this window declares a DialogHost in XAML and that the ZaltaNix.Services namespace is imported. The failure path after an add should still leave the dialog open with the selection kept and Add enabled again. A test should check that each of the three alerts lands on the dialog's host, not the main window's.